When Scan (or Add WorkDir) sets up a work directory, it picks the shipped template folder by the printed name of the detector's product number. Some product numbers carry more than one enum name, so the printed name is not reliably the one the folder uses. The template lookup can then miss, and the new detector's work directory never connects. Every shipped template folder should match the name its own product number prints as. A work directory built the way Scan builds it should connect and report the scanned product number.

In the enum, several numbers have more than one name, for example 72, 128, 92 and 255 next to X-style names. Printing a value that has more than one name gives no guaranteed choice, so the folder name derived from the product number is unreliable. The fix belongs in the enum: each number keeps one name, the X name, and the switch cases and binning tables that used the duplicates move to it. I would rather do that than add a number-to-folder lookup table. The comment on the X names already says those names take their product number, and one name per number keeps the printed name and the folder in step with nothing else to maintain.

The tests should pin this down in two ways. First, loop over every directory under work_dir_templates in the base directory. Read Cfg_ProductNo from the System section of its config.ini, cast it to Enm_ProdType, strip the "Enm_Prd_" prefix, and require the result to equal the folder name. Also assert the directory list is not empty, so a missing templates folder cannot pass silently.

Second, copy the test product's template into a fresh work dir, write Cfg_SN as DT0001, connect, and check Prop_Attr_UROM_ProductNo. For that, Connect needs an optional work-dir parameter that falls back to WorkDir("DT0001"), so the existing tests keep their setup. The test must destroy the detector at the end, as the other tests do.